The setting that holds the chosen split size for PST output is stored under a misspelled name, `spliSize`. This makes it easy to mistype and hard to search for. The name should read `splitSize` everywhere it is used, and splitting should behave exactly as it does now.

When `splitPst` is on, this code reads `globalVarRM.spliSize`. If the text contains "MB", it strips " MB" and multiplies by 1024 twice. If it contains "GB", it strips " GB" and multiplies by 1024 three times in 64-bit arithmetic. The result becomes `splitBytes`. The only problem is the name: the field is missing a "t". I rename the field itself rather than adding a correctly spelled alias beside it. Two names for one value would invite one of them drifting out of use or being set without the other.

The rename has to reach every reference at once, or the build breaks. That means the static declaration in `globalVarRM`, the form code that builds the value from `numSize.Value`, a space and `cmbSize.Text`, the test that sets "1 MB", and the MB and GB branches here. I should still search the project for any other uses, for example saved settings that might refer to the old name.

Parsing and splitting logic stay untouched. The existing test is the check for that: with "1 MB", the export should still produce at least two parts, each no larger than 1024 * 1024 bytes.